Several identifiers in the game scripts are misspelled. There is a local variable "newLocalPostiion" in the camera bounce coroutine, a public method "SetCOntent" on the preview card, a handler "PerformeRotateZoom", and a local "actula" in the star count. These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In CameraRig, the bounce coroutine copies pov.localPosition into a local named newLocalPostiion. Each frame it sets that copy's z to z0 plus bounceCurve.Evaluate(t) and writes it back, until t reaches 1 and pointClick.ActivateInput() runs. The misspelling lives only inside this method, so renaming it to newLocalPosition is purely local. The loop, the clamp of t to 1 and the curve evaluation all stay the same.

I'm fixing the related typos in the same pass. PreviewController.SetCOntent is public, so renaming it to SetContent means every caller in NavigationManager must be updated. That includes the calls on previewTemplate1, aktiverPreview and zweiterPreview. PerformeRotateZoom is private, and its one subscription in InputManagerTouchscreen changes with it. The actula local in the star count is also local only. I should probably search the project for any other references to SetCOntent, including any UnityEvent bindings in scenes or prefabs, which are serialized by method name. There is no behaviour to test; it's enough for the project to compile and for level previews and the camera bounce to look as they did before.